When an action is refused because the player is too tired, lacks materials, is missing required items, or falls short on other requirements, the game shows the refusal message. It then stays stuck in a "working" state, so later actions are blocked. Refused actions should leave the player free to try again.

In this method, `working` is presumably set true before the checks run. Only the success path finishes the job and clears it. Every refusal branch just calls `Message` and returns with the flag still set. That covers "You lack the required materials.", "You're too tired to do that right now.", the "You need: …" requirement summary, and the "You're missing items: …" list. Whatever gates input on `working` then treats the player as busy forever. To fix it, I reset `working = false` right after each refusal message. I wrap the bare `else` single statements in braces so the reset belongs to the right branch.

I could reset the flag once at the top or bottom of the method instead. But the success path probably clears it later, after a timed action, so a blanket reset would break that. Per-branch resets are narrower. The same tiredness refusal in other Start methods in the sibling file needs the same reset. A test should trigger each refusal and then confirm a follow-up action is accepted.